The table export interface and its style type sit in the global namespace, so every store data manager has to refer to them with a global prefix. They should live in a proper shared export namespace. The issue and issue type managers must still implement the export table contract and export the same header and row styles as today.

Today IssueTypeStoreDataManager implements global::ITariscopeExportTable. Its GetCellStyle and GetTableStyle return global::ExportStyle. GetCellStyle gives the head style for row -1, and GetTableStyle gives the regular style from the lazily created ExportStyleWraper. Once the interface and ExportStyle move into QuataRo.Shared.Export, the global references no longer resolve. The class declaration and both return types have to point at the new namespace. Otherwise the class stops satisfying the interface, or stops compiling.

I use fully qualified names instead of a using directive. The file already imports QuataRo.Tariscope.WebAdministration.Export, and that namespace may hold similarly named types, so a bare ExportStyle could be ambiguous. That still needs a look. The Permision using appears unused here, so I drop it. IssueStoreDataManager needs the same edit. Other managers that implement the interface, such as DevicesManager and ApiUsersManager, name it without qualification, and their imports need checking. Behaviour must not change. A test should show that issue type exports still use the head style for row -1 and the regular style for the table and its data rows.